Projects carried over from the legacy database come out of the migration marked as neither radiator nor floor-heating projects. Their radiator tool data is therefore lost, and it shows up as empty. Every project created before this version was a radiator project, so migrated projects should be flagged that way and keep their radiator rooms.

When the 'project' table lacks is_radiator_system, the migration adds the column as INTEGER NOT NULL DEFAULT 0. It then runs an explicit UPDATE that sets the column to 0 on every row. The comment on that UPDATE says the intent is to leave both flags at 0, which makes every pre-existing project "neither system". That is wrong for these rows. They all come from before the system choice existed, and the only tool then was radiators. The DEFAULT 0 is still right for the column definition. The fix is to make the backfill UPDATE write 1 and to update the comment to match. Since the update only runs inside the column-missing branch, re-running it on an already-migrated database does no harm. The floor-heating column is handled separately, and its check comes next. I probably leave it alone, but it still needs a look to confirm it keeps old projects at 0.

The end-to-end migration test currently expects toolData to be "{}". It should instead check that the old project comes out with toolType "rpt", and that its single room, "Kitchen", keeps its radiators in order: panel, column, towel. The test should also still check that user_version reaches 40.